The UI controller's button handlers carry redundant steps. A string's name gets converted to string again. Level-number parsing runs through a chain of throwaway locals. The theme-selection loop takes `.gameObject` of things that are already GameObjects. Please clean these up so the code is easier to read and maintain, without changing how chapter clicks, level clicks or theme selection behave.

In the chapter click handler, `current_ob.name.ToString()` calls ToString on something that is already a string, so comparing `current_ob.name` against "Chapter " + k directly gives the same result. In `levels_click`, the level number comes from splitting the button name on a space, taking index 1 and converting it with `System.Convert.ToInt32`. Three single-use locals (level_name, new_splitted, level_no) carry that along, and a single expression expresses it more clearly. In the theme handler, `btn` is the currently selected GameObject. The loop compares it against `theemschild[i]` through `.gameObject` and calls `.gameObject.GetComponent` on each element other than the clicked one. This only makes sense if `theemschild` holds GameObjects, which it probably does, so the extra access just returns the same object. I still need to check its declared type before dropping the access.

Behaviour has to stay identical. A name without a second token still throws from the `[1]` index, and a non-numeric token still throws from Convert, exactly as now. The PlayerPrefs keys written afterward stay the same. The same kind of tidying goes into the other scripts touched at the same time. A test should confirm that clicking "Chapter N" still logs and routes to N, and that a level button named with a number stores that number in level_to_play. It should also confirm that only the clicked theme gets alpha 136 while the others reset to 255.